Several slip-printing test suites (DL01, DL11, DL15, DL16, DL18, DL21, D61 and others) each carry their own copy of the same block: open the saved Excel report and collect the text of every filled cell across all worksheets. Sometimes it is inline and sometimes a private helper, under different names. This duplication makes the tests noisy and easy to let drift. Every suite should read report text the same way, from one shared place, and every assertion should behave exactly as it does today.

In this DL16 test, after the UI run closes the form, the code opens the saved workbook with an ExcelPackage. It walks every worksheet, skips any whose Dimension is Nothing, and adds c.Text for each cell in the used range whose Value is not Nothing. The assertions then run inside that Using block. The same loop appears inline in DL11, DL15, DL21 and D61. DL01 has a private Texts function that returns a list, and DL18 has a BookText function that returns a joined string. They are copies of one routine that differ only in name and return shape. I will put a single BookTexts on TestEnv that returns List(Of String), because several tests need the list itself. The ordering check on "( T1001 )" before "( T1002 )" uses IndexOf on the list, and Assert.Contains needs exact elements. Callers that want a string can String.Join with "|" themselves, as DL18 and DL01 already do.

The helper has to keep the exact semantics. It must walk sheets in workbook order, skip empty sheets, include only cells that have a value, and take the displayed Text rather than the raw Value, so that ordering and formatted amounts like "\11,000 －" stay unchanged. Because the helper disposes the package itself, the assertions move out of the Using block. That is fine, since they only touch the list. After this, the ExcelPackage and FileInfo imports in these test files may be unused and are worth a look. No new test is needed. The existing assertions pin the behaviour, and they should pass unchanged.